The item detail screen's source imports several namespaces it no longer uses: the base data model, POS payment, item lookup, and the date and decimal utility namespaces. While other POS screens are being added and reworked, that clutter hides the screen's real dependencies and may break the build if any of those namespaces move. The file should import only what it uses.

Right now the file opens with imports for MelriVik.Omni.Domain.DataModel.Base.Base, Pos.Payment, Presentation.Activities.RetailItemLookup, Presentation.Utils.Utils.Date and Presentation.Utils.Utils.Decimal. As far as I can tell the class body no longer refers to any of them. The new tender line screen imports payment types from Pos.Payments, plural. If the singular namespace is being renamed or dropped, the stale import here would fail to compile. I still need to confirm that. Rather than leave the imports in and risk silent drift, I'll remove them and keep the remaining imports exactly as they are.

The real risk is extension methods. A using directive can look unused while it is the only thing bringing an extension method into scope. The date and decimal utility namespaces are the likely ones, though a helper such as RoundForDisplay lives in neither of them, since the tender line screen calls it without importing either. So I'll check each call site in the screen before I delete anything. No behaviour should change. The check is that the project builds cleanly and that the item detail screen still opens and shows the same values.